The masked input element does not save or restore its reset-on-space setting in its XML layout, so a value set at design time is lost on reload. Under Mono, a saved reset-on-prompt value can also be silently reset to its default during loading. Both settings should round-trip reliably through save and load on every runtime.

Today the load routine reads ResetOnPrompt first, then AllowPromptAsInput, HidePromptOnLeave, AsciiOnly and BeepOnError. The save routine writes resetOnPrompt, allowPromptAsInput, hidePromptOnLeave and asciiOnly, with default true for the reset flag. ResetOnSpace is never written or read, so it always comes back at its default. There is a second problem. Under Mono, setting AllowPromptAsInput or AsciiOnly probably gives the underlying MaskedTextBox a fresh mask provider with the reset options at their defaults. That would wipe out the ResetOnPrompt value that was just read.

I could try to carry the reset flags across inside those property setters. But simply reading ResetOnPrompt and the new ResetOnSpace after AllowPromptAsInput and AsciiOnly is smaller and keeps the setters alone. I'll add a comment explaining the order, because it looks arbitrary otherwise. On the write side I'll add resetOnSpace with default true, matching the read default. Attribute order in the output doesn't matter. Older files without the attribute fall back to true. A test should set both reset flags to false together with AllowPromptAsInput false and AsciiOnly true, save, reload, and confirm both flags stay false.